The generator-category enumeration is referred to by several names for the same kinds of machine. Some places use the older names, such as the condensing-boiler and methane heat-pump labels, and others use the descriptive category names. In the UNI/TS 11300 2017 calculation code this mix makes it hard to tell which branches apply to which generators, and it stops the older names from being retired. Every category check in this part of the calculation should use the descriptive names. Monthly energy results, the gas heat-pump report lines and the Qos report output must not change.

Three checks in this part of the code still use the older category names. The Qos report loop over CentraliTermiche tests UsoCategoria for POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE or CALDAIA_A_CONDENSAZIONE. The monthly generation step compares gen_XML.categoria with PDC_A_METANO twice. The first time it fills Qgn_in_th with Qgn_out / 0.55 and sets the electric input from a fixed divisor. The second time it writes the Qgn_in_th line to the relazione. Elsewhere in the class the same switch is being made to POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO and GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. If this file keeps the old names, the enum cannot drop them.

I map PDC_A_METANO to POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO. The other files pair it with the electric heat pump in the same way, and the comment calls it the gas heat pump. I map CALDAIA_A_CONDENSAZIONE to GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, which matches the primary-energy code where the condensing boiler referred to the PCI uses Qgn_in_th. Both old names are probably aliases with the same underlying values. I still need to confirm that in the enum definition, because if the values differ, this rename changes which generators take these branches.

One point needs a look. The Qos report here pairs the compression heat pump with the gas generator, while the matching check in the generation code pairs the two heat-pump kinds. I am renaming things, not changing what the report selects, so I keep the pairing as written and flag it separately. The two PDC comparisons must change together. If only one changes, a generator could get Qgn_in_th computed but not reported, or reported without being computed.

After this, I will search the project for any remaining uses of PDC_A_METANO, CALDAIA_A_CONDENSAZIONE, Pdc_Elettrica and similar names before removing them from the enum. A test should run a plant with a gas absorption heat pump and check that Qgn_in_th is Qgn_out / 0.55 (800 gives about 1454.5) and that the report contains the Qgn_in_th line. A second test should check that a plant with a gas generator still produces the Qos pump section.